Unconfiguring an Oracle.DataAccess.Client product version that was never configured should leave the config file exactly as it was. Today the tool can still treat the run as a successful removal and go on to change the file. A no-op unconfigure must not touch the file.

In the removal path, bSuccess comes only from RemoveConfigSectionEntries for odpClient. For the Oracle.DataAccess.Client invariant, the separate removal for odpClientDefault goes into bSuccessDefault, and bSuccess ignores it. So bSuccess can stay true when the default section was not there to remove. Later code that relies on bSuccess probably goes ahead and writes or reports success in that case. I want bSuccess to become false whenever the default removal fails, so it reflects both removals.

bExistODPConfigSection is copied from bSuccess after the provider-factory block, and it should still mean only that the odpClient section existed. So I move that copy up to just after the first removal, before bSuccess can be cleared. bExistODPConfigSectionDefault and bExistODPDBProviderFactorySection keep their current sources. Other readers of bSuccess still need a check. The test should unconfigure a version that was never configured and assert the file text is unchanged.